The comment above the null check in the Solo lane provisioning endpoint hedges, saying Validate "can evidently" return null "for a missing path". The wording should state plainly when RepoPathGuard.Validate returns null, so readers know why the guard exists.

In the POST /solo/lanes handler, RepoPathGuard.Validate either throws InvalidRepoPathException, which becomes a BadRequest, or returns a path. Afterward the handler rejects a null result with "repoPath is required for a Solo lane." The comment above that check says Validate "can evidently" return null for a "missing" path. That reads as a guess and is vague about which input triggers it. I believe the case is a blank path, meaning empty or whitespace rather than a path that doesn't exist on disk. I should confirm that against Validate itself before I commit to "blank".

Only the comment changes. The null check, the error message and the call to solo.ProvisionAsync stay as they are. I'm keeping the guard instead of making Validate throw on blank input, because other callers probably rely on null meaning "no path given". Nothing here changes behavior, so no new test is needed. Any existing test that checks a blank repoPath gets a BadRequest from this endpoint still holds.